The Y-axis offset calculation goes through a pointless intermediate step: the mean of the non-positive samples is divided by 1.0 into a throwaway variable before being negated. This happens in two places. It should read directly as the negated mean so the intent is obvious, with results unchanged.

In both places that compute scaleFactor_Y, the code takes valueScale_Y_Neg, divides it by 1.0 into a local named t, and then multiplies t by -1. Dividing a double by 1.0 leaves the value exactly as it was, including NaN, which the nearby comments say happens when the count is zero. So t adds nothing except a vague name. The comment on the first site already says the shift is minus the mean of the non-positive samples. I'll compute scaleFactor_Y straight from valueScale_Y_Neg * -1 so the code says what the comment says. I'm keeping the multiply by -1 rather than switching to unary negation. Either works, but this is the smallest edit and matches how it's written now.

The behaviour should be exactly the same. A test should check that with negatives of -2 and -4 the shift is 3, and that an empty negative set still gives NaN. I'll look for any other copies of this pattern elsewhere in the file before I'm done.